The remote automation client has three robustness problems. Scanning the application directory for a utilities implementation crashes whenever that folder holds a DLL that is not a loadable managed assembly, such as a native library or a mismatched build. Attempting to connect to an app that is not running can fail with a remoting error instead of a socket error, and that failure escapes. Disposal also leaves some event subscriptions on the remote ATE object attached. Discovery and connection should tolerate these cases quietly, and teardown should unhook everything.

The discovery loop calls Assembly.LoadFrom on every *.dll returned by Directory.GetFiles and then walks GetExportedTypes looking for a type that implements Agilent.Infiniium.AppFW.Remote.IRemoteAppUtilities. Application folders commonly ship native or wrong-bitness DLLs alongside managed ones. LoadFrom throws BadImageFormatException for those, and FileLoadException when a file cannot be loaded, and nothing catches either, so the whole scan aborts. I'll wrap only the LoadFrom call and skip the file with continue on those two exception types. Broader catches such as catch-all or Exception would hide real faults. I'm not adding handling around GetExportedTypes here, although a ReflectionTypeLoadException from it probably deserves a look.

Inside the connection attempt, a SocketException is already treated as "no app there right now": it disposes AppEventSink if it is non-null and clears mAppEventSink. Remoting can just as easily surface the same condition as System.Runtime.Remoting.RemotingException, for example when a channel is refused or times out. That should get identical handling, so I'll add a second catch with the same cleanup body. This keeps the existing SocketException path unchanged. I considered a single catch on a common base type, but the nearest shared base is too wide.

In the dispose path, handlers for Ping, Message, TestListChanged, RunStopping and ValidateClients are detached. ResultsChangedEvent (OnResultsChanged, plain EventHandler) and ClosingEvent (OnAppClosing) are not, so the remote object keeps references back to this instance. I'll add the matching -= lines, using the same delegate types those handlers are subscribed with. It's worth confirming they are subscribed wherever the others are.

Tests should check three things. A directory containing a non-managed .dll still finds the utilities type. A remoting failure on connect leaves mAppEventSink null without throwing. After disposal, raising ResultsChanged or Closing no longer reaches the client.